Under Mono, clicking the Exchange split button in the user and group property windows does nothing. No menu opens, so users can't reach the Exchange pages such as email addresses, general options and advanced options.

When the user or group has a mailbox, clicking the button should open its menu, as it does on Windows. When there is no mailbox, the existing message should still appear.

The Exchange tests should reach those pages by clicking the button, as a user does. Today they jump straight to the menu items and so cannot catch this failure.

The `ExchangeToolStripSplitButton_Click` handlers in `UserProperties` and `PropiedadesGrupo` only check `tieneMAilbox`. If it is false they show "EL usuario no tiene buzón de correo" or "EL grupo no tiene correo"; otherwise they do nothing. The handlers rely on the toolkit to drop the menu down after a click. Under Mono a click on the split button does not open it, so users have no way in. Both handlers need to call `ShowDropDown()` on the button once the mailbox check passes, and keep the message path unchanged.

The tests in `ExchangeTests` never noticed this. `Propiedades` opens the properties form and then calls `Usuario.Menu(p, menu)`. The mailbox and group tests do the same for "DireccionesDeCorreoToolStripMenuItem", "OpcionesGeneralesToolStripMenuItem" and "OpcionesAvanzadasToolStripMenuItem". `Usuario.Menu` probably finds the item by name and clicks it directly, bypassing the button. That route works whether or not the dropdown ever opens.

I'll add a small shared helper in the test class and use it at every one of those call sites. It will:
- fetch the button from the form,
- call `PerformClick` on it,
- assert that `DropDown.Visible` is true,
- then click the named entry in `DropDownItems`.

The assertion is the part that matters: it pins that clicking the button really opens the menu, which is what broke. The button is not a `Control`, so the existing control lookup probably won't find it. In VB the `WithEvents` field is exposed as a non-public instance property, so I'll read it through reflection with `BindingFlags.NonPublic Or BindingFlags.Instance` and cast it to `ToolStripSplitButton`.

I also considered keeping `Usuario.Menu` and just adding a separate check that the dropdown opens. That would let the two steps drift apart: the test could pass while the items are still reached by a shortcut. Going through the button every time makes each Exchange page visit exercise the real path.

Two edge cases need care:
- The no-mailbox case must keep showing the message and must not open the menu. Keeping `ShowDropDown` inside the else branch (or after `Exit Sub`) preserves that.
- On Windows the toolkit may already be opening the dropdown when the handler runs. Calling `ShowDropDown` again should be harmless, but it is worth confirming nothing flickers or closes.

The helper assumes every properties form it is handed has a member named exactly `ExchangeToolStripSplitButton`. That holds for the two classes here, but I should check any other form passed to `Propiedades`.

While I'm in these tests, the new-mailbox case selects the store with `Elegido(..., 1)`, then asserts that `homeMDB` points at "buzones 2". Selecting by index ties the test to list order. I'll select by the visible text instead, "Primer grupo de almacenamiento/Almacen de buzones 2 (EXCH01)", so the choice and the assertion say the same thing. Together with the dropdown assertion, the tests then pin down three things: the Exchange menu opens from a click, each entry is reached through it, and the saved attributes match what was picked.